The web page's page-up and page-down buttons get their gaze enter and exit handling from a component of our own making. The scene does not do it that way. It uses EventTrigger entries for pointer enter and pointer exit, and the menu tile buttons are moving to that same form. Having a second mechanism for one job is confusing, and it can act differently from what the scene holds. The page-up and page-down hold-start and hold-end handlers should be wired the way the scene wires them, through the same shared helper the tile buttons use. The private copy should go away.

Right now the web page builder calls WebHold on mPageUpBtnArea and mPageDownBtnArea. WebHold adds a WebPointerTrigger, a MonoBehaviour that implements IPointerEnterHandler and IPointerExitHandler, and attaches the presenter's HandleWebPageUpStart/End and HandleWebPageDownStart/End to its UnityEvents. The class's own summary says it stands for "the scene's EventTrigger entries". So it imitates EventTrigger instead of being one. A shared PointerEntries helper is being added next to Obj. It adds an EventTrigger with a PointerEnter entry and a PointerExit entry whose callbacks ignore the event data and run the given actions. The tile buttons use it, so the web buttons should use it too. After that, WebHold and WebPointerTrigger have no callers and can be deleted.

I could keep WebPointerTrigger and point the tile buttons at it. But then the built objects would carry a type the scene doesn't have, and anything that looks for an EventTrigger on these controls would find nothing. One helper that builds real EventTrigger entries keeps both places in line with the scene. The call sites keep their shape, and the arguments and their order stay the same: button object, then the enter action, then the exit action.

Once the class goes, this file may no longer need UnityEngine.EventSystems or UnityEngine.Events. That needs a look, because other code in the file may still use them. I should also search the project for any other reference to WebPointerTrigger, such as lookups with GetComponent, before removing it. A test should build the web page and check three things. Each of the page-up and page-down objects carries an EventTrigger with exactly one PointerEnter entry and one PointerExit entry. Firing those entries calls the matching presenter start and end handlers. No WebPointerTrigger component is left on either object.